Sites with PLATINUM_2_82 controllers do not get their controller information added to the list of controller types to load, so those controllers are left out of loading. PLATINUM_2_82 nodes should be loaded the same way RSW2, RFS6 and SMART controllers are.

In clsSite, the loop over nodes builds listControllerTypeToLoad by checking each node's ControlType. Some types, like PLATINUM_ALONE_ETHERNET_TAP10, build a new DalnoMex.ControllerInfo from the enum value plus CtrlVerMajor, CtrlVerMinor and CtrlVerRevision. RSW2, RFS6 and SMART instead pass the node's own ControllerInfo into the DalnoMex.ControllerInfo constructor. PLATINUM_2_82 matches none of the branches, so it is never added.

I'll add PLATINUM_2_82 to the existing RSW2/RFS6/SMART condition instead of writing a new branch that rebuilds the info from version fields. That way its ControllerInfo is copied as it is, which probably carries the right descriptor for this newer type. I still need to check that ControllerInfo is actually filled in for PLATINUM_2_82 nodes, and that the DalnoMex side recognises the type. A test should confirm that a site holding a PLATINUM_2_82 node puts exactly one matching entry in listControllerTypeToLoad.